NPCs on the Indian-continent team are not given Indian names. NPCs on cooperative teams never receive help from their surplus teammates when they fight. The name check and the help bonus should both apply to the teams they are meant for. Without the help bonus, cooperative teams are weaker than intended.

In NPCMain, name generation branches on myTeam.teamName. The Indian-name branch compares the name against "印州队", with 州. The team is probably spelled "印洲队", with 洲. So the equality never holds, and these NPCs fall through to whatever name path follows. Later, the winPoint calculation adds myTeam.superfluousPower and writes the "受到了…的帮助" record only when teamType equals TeamMain.TeamType.派系团队. The help bonus is meant for the cooperative team type, 合作类团队, so that is the type the check should name.

I'll correct the string literal and the enum member where they are used. I won't loosen the name check into a Contains or other fuzzy match, because that could catch other team names by accident. I still need to check that TeamMain declares 合作类团队 and that the team's real name is "印洲队". Tests should pin down three things. After a round, an NPC on the cooperative team has higher winPoint and a record mentioning superfluousNPCNames. NPCs on 派系团队 no longer get that help. Members of 印洲队 draw names from GetIndiaName.